The invoice and table export code in ExcelCom is hard to read because many local names say something other than what they hold. A buyer tax number sits in a variable named like an invoice number. An invoice counter is named like an index. Column positions are named as rows. An "is this row empty" flag has a vague name. Header styles are called "black" or "red" although they are neither. A table-row string is called an invoice. Please give these meaningful names so the next person can follow and safely change the export logic. The generated workbooks must not change at all.

Several export routines share almost the same body. Each one reads base64 lines from a file, decodes them as gb2312, deserializes an invoice, and writes header, invoice, item and subtotal rows through SXSSF cells. Some names in them actively mislead. In the single-invoice row writer, `fphm2` receives `fp.GFSH`, the buyer tax number, and is written into the cell after `m_sXsbm`. The "fphm" stem reads as an invoice number, so it points at the wrong field. In the three list exporters, `m_Index` counts every non-blank line, and in `SetCellContent_` it is incremented even when deserialization returns null. Its only use is as the count argument to `string.Format(totalText, ...)` in the closing summary. It is a counter, not an index, and the `m_` prefix wrongly suggests a field.

The subtotal logic is where the names cause the most trouble. `iTotalRowNoAmount` and `iTotalRowNoTax` are set from `colNoTemp` while the item cells are written. The subtotal row then fills blanks from `curColBK + 1` up to the amount column, writes `totalDetailAmount` there, fills blanks up to the tax column, and writes `totalDetailTax`. These are column indices, and calling them "RowNo" invites someone to pass them to `CreateRow`. I'll rename them `iTotalColNoAmount` and `iTotalColNoTax` in all three copies and keep every comparison and bound exactly as it is. `m_Index` becomes `iFpCount` in all three places.

The rest follow the same idea. In the Excel-to-JSON reader, `flag_Row` starts true and is cleared when any cell's text is non-empty, and the row is added only when it is false. `isEmptyRow` says that directly, and the `!isEmptyRow` check then reads correctly. In the table export, `redStyleHead` and `redStyle` are a header style with fill color 22 and a plain bordered style, so I'll call them `tableStyleHead` and `tableStyle`. In the file-based table export, `strInvoice` holds a decoded table row that is deserialized into a string list, so `strTableRow` fits. In `SetCellContent_`, the `blackStyle` parameter is applied only to the column-name header cells, so `titleStyle` describes its role.

I considered folding the three near-identical exporters into one shared helper, which the duplication clearly suggests. That would change control flow and risk altering output in subtle ways, such as the null counting in `SetCellContent_`. This pass stays purely lexical. The fixed 0-to-15 merge of the summary row and the other existing behavior stay untouched here.

Renaming a parameter is the one change that can reach beyond this file. Any caller that passes `blackStyle:` as a named argument would stop compiling, so I still need to search for such calls. They are probably all positional. Inside each method I also have to confirm that the new local names don't collide with existing locals in enclosing or nested scopes, such as another `gfsh`, `tableStyle` or `iFpCount`. C# rejects that kind of shadowing, so the compiler will at least flag any clash.

Since nothing should change in behavior, a test should compare generated workbooks before and after on the same input. It should pin down four things. The summary count must still include lines that deserialize to null in the sectioned export. Subtotal amount and tax must land in the same columns as the item amount and tax, with blank styled cells between. All-empty rows must still be skipped in the JSON output. The first table row must still get the filled header style.